The page sizes used for printing come out wrong. The outline of one printed page on the diagram panel, the tile size for printing the diagram, the page size for printing the solution, and the header and footer lines are all based on the printer's printable area instead of the paper size. They shrink by the printer's hard margins, ignore landscape orientation, and change from one machine to another. With a default Letter page and margins of 100 all round, the content area should be 650 by 900. The page outline, tiles and header and footer lines should all agree with each other.

Every place that works out the content area of a page uses the same formula. It takes the width of DefaultPageSettings.PrintableArea and subtracts the left and right margins, and does the same with the height and the top and bottom margins. The comment next to the PrintAreaSize assignment describes the result: an area of 850 by 1100 with margins of 100 all round gives 650 by 900. That only holds if the first number is the size of the paper.

PrintableArea is not the paper. It is the region the selected printer can physically reach. It is usually a bit smaller than the sheet, as it is already reduced by the printer's unprintable edges. I believe it also does not swap width and height when the page is set to landscape. Margins, on the other hand, are measured from the edges of the paper. Subtracting margins from PrintableArea therefore counts the hard edges twice, and in landscape it gives a portrait-shaped area. On a machine with no real printer configured, such as the headless environment the UI tests run in, PrintableArea is probably whatever the driver reports, or something degenerate. That makes the outline and tile sizes depend on the machine. Bounds is the page rectangle itself, with orientation applied. Bounds minus the margins is exactly the area the comment describes.

I could move the drawing code over to the MarginBounds that the print-page event arguments provide, which is the same rectangle. But PrintAreaSize is set in the constructor, and printWidth and printHeight are set in CmdPrint before any page event fires. No event arguments exist at those points. So I will keep the existing formula and change only its source, from PrintableArea to Bounds. Bounds is an integer Rectangle where PrintableArea is a RectangleF, so the (int) casts become redundant but do no harm. I will leave them so each expression keeps its current shape.

The formula must change in all five places together. Those are the panel's PrintAreaSize, the solution branch of CmdPrint, the diagram branch of CmdPrint, the header drawing, and the footer drawing. If only some of them change, the header line would no longer span the same width as the printed tiles. The footer works out height and places its line at height + 5 and height + 10, so it would drift off the bottom margin. The panel's page outline would also stop matching where the diagram is actually split into pages. The comment by PrintAreaSize still says "printable area". I should check whether that wording now misleads and reword it to say page size.

For edge cases, landscape is the one that visibly changes: width and height should now swap with the orientation. Very large margins could make the result zero or negative, and that is no more guarded than it was before. I am not adding a guard in this change. Printers with uneven hard margins no longer affect the size at all. Content near the sheet's edge may still be clipped by the device, which is also true of any margin-based layout. Anything else in the project that reads PrintableArea still needs a look, so that it does not disagree with these sites.

A test should build the main form and check that graphicalPanelMain.PrintAreaSize is 650 by 900 with the default Letter settings and margins of 100. That result should not depend on which printer, if any, the machine reports. It is also worth checking that switching DefaultPageSettings to landscape gives the swapped size. Another check is that the width used by the header equals the diagram tile width CmdPrint computes.